When a Salesforce call is placed in this file, the access token is refreshed only after it has already been expired for a while, so requests can go out with a dead token and fail. The token should be refreshed shortly before it expires, the way the HubSpot path does.

Today the Salesforce check refreshes when SalesforceExpires.AddSeconds(30) < DateTime.Now. That is true only once the token has been expired for more than 30 seconds, so during that window calls are made with an expired token. The HubSpot check, HSexpires.AddSeconds(-30) < DateTime.Now, already refreshes from 30 seconds before expiry. The Salesforce sign is simply wrong. I write both checks as Expires < DateTime.Now.AddSeconds(30) so that the 30-second lead reads the same everywhere and the sign mistake is harder to repeat. For HubSpot the rewrite changes nothing in behaviour, because it is algebraically the same comparison.

The other places with the same checks get the same form. A test should pin down the boundaries. An expiry 20 seconds ahead refreshes, and one 40 seconds ahead does not. An expiry that has already passed refreshes, which the current Salesforce check fails to do until 30 seconds later. An expiry exactly 30 seconds ahead does not refresh, because the comparison is strict.